The boss 05 attack buttons, both the fake and the correct variant, are hard to read. The swipe handler tests the direction by casting it to an int and comparing with 0, and the blood-effect code uses cryptic local names. Make the direction check and the blood-spawn code say plainly what they mean. The game's behaviour must not change.

In the fake button's swipe handling, when the drag delta is at or below -MIN_DELTA_SWIPE, the code casts swipeDirection to int and compares it with 0. A match calls MissPlayer(); anything else calls AttackPlayer(). The cast hides intent and ties the logic to the enum's ordering. I'll compare against Direction.left instead. That keeps behaviour the same only if left is the member with value 0, which I'll confirm in the Direction declaration before I rely on it. I prefer the named comparison over keeping the cast with a comment because the comparison then survives the enum being reordered.

The blood block spawns bloodPrefab, parents it under coreScript.myGameObject, sends it to the back with SetAsFirstSibling, and sets the anchored position and a unit scale. The locals tBlood and rBlood are unclear, so I'll rename them to bloodObject and bloodRect. The logic stays as it is. MiniGame_Attack_boss05Button_Correct has the same swipe check and blood block, so I'll change it the same way to keep the two in step. A test should confirm that a qualifying leftward swipe still misses, other directions still attack, and blood still spawns behind the UI at the given position.